The Excel bill importers compare configInfo.billtype and assign row bill types through a mix of ad-hoc names, such as PriceResponse, PriceResponseRedDetailExcel, BuyInStock and Chinese-named members. The price response importer should compare against the Excel import type and assign bill types named consistently with the other importers, so the types line up.

Right now the price response importer sets every row's BillType to BillType.PriceResponse and uses "114" by default. If configInfo.billtype equals ExcelType.PriceResponseRedDetailExcel, it switches the row to BillType.PriceResponseRed and "132". The other importers are moving to one naming scheme in the same pass. configInfo.billtype gets compared against ExcelType members named like ..._VCHTYPE or ..._VCHTYPE_DETAIL, and rows get BillType members named ..._VCHTYPE. This file needs the same treatment so the names resolve and mean the same thing everywhere.

I keep the structure as it is and only retarget the names. The default becomes BillType.PRICERESPONSE_VCHTYPE. The branch now checks ExcelType.ASKPRICE_VCHTYPE_DETAIL, assigns BillType.PRICEQUERY_VCHTYPE and still sets "132". Any other configured type still falls through to "114". Bill type and knowledge-type string have to move together, just like the module-id pairs in the sales and purchase importers. A test should check both paths: the default row gets the response type with "114", and the detail Excel type gets the query type with "132". Other places that compare these old members probably need a look too.